The grid pages (expenses, expense types, training centres, plans) have no automated coverage. We want tests that drive them the way the browser does: opening a grid's new or edit form, typing values and saving, or using a delete popup. Then folio numbering, editing, deletion, and the rule that one club cannot touch another club's rows can be checked against the database.

The test Browser helper can already resolve a control's posted name through Name, post fields along with an event target and argument through Post, and decode values out of the HTML. The Db helper has Scalar and Count. What is missing is a way to perform a grid's client-side actions without repeating plumbing in every test. A grid edit is two postbacks. The first sends the grid's unique id with "new" or "edit:KEY" to open the edit form. The second posts the typed fields, named uid$edit$Field, with the "save" argument. To get the grid's uid, I resolve the name of its "$focus" field and strip that suffix, because Name probably only finds inputs that actually render.

Delete popups work differently. A hidden field receives "key=value", and the popup's button posts "Eliminar". I give that its own helper. Tests also need the club id for a signed-in e-mail, so I add Db.Club, which reads OIDEmpresa from OpeUsuarios. The tests should pin down several things: the next folio gets assigned even when the form supplies one, edits and deletes take effect, an expense type that is in use survives deletion, and cross-club edits and deletes leave rows unchanged.